Each level script keeps its language-to-index lookup table under a different meaningless short name (ce, hm, hx, dk and others). That makes the shared retry-text localisation hard to read and hard to search across levels. The same table should carry one descriptive name everywhere.

In level12kodgame, the language table lives in a private static field named ce. It is built lazily the first time it is null, maps "ingilizce" through "rusca" to 0–4, and the switch then uses TryGetValue to pick the localised label. The name ce says nothing about its purpose. The sibling level scripts use hm, hx, hi, he, dk, cm, hb, di and es for the same table, some static and some local. I'm renaming the field to dilsirasi ("language order"). That name describes the mapping and can be grepped across every level.

This is a pure rename. The lazy null check, the key set, the capacity of 5 and the switch stay as they are. I'm not pulling the table into a shared helper, even though the duplication suggests one. That would touch behaviour and structure across many files, and I want a safe mechanical step first. The static field is private, so nothing outside the class refers to it. Compiling the project confirms no reference is missed. A quick check that each language still selects the right retry text, and an unknown value keeps the default, is enough.